The free continue is offered only once per game session. After a player uses it on one level, every later level tells them "No more free continue." Each level should start with its own free continue, so players are not cut off from it for the rest of the run.

Today `continueGame` increments `BBBSingleton.retryCount`. The comment there says the count is static and counts continues across scenes. Nothing resets it when a level loads. Once the free continue has been spent, the counter stays above its starting value for every later scene, so the game-over screen keeps treating the free continue as used. The fix is to reset the counter at the point where a level begins. `SceneManager.Start` already sets up per-scene state such as `ZsceneMan` and `GameState`, so I set `retryCount` back to 1 there. I also reword the comment in `continueGame` so it says the count is per level.

Making the field non-static would be a bigger change, and other code probably reads it through `BBBSingleton`, so I keep the field and only reset it. That works only if 1 is the value a fresh session starts with, and I still need to check that. A test should use the free continue on Level 16 and confirm it is refused a second time. It should then leave, begin Level 17, lose all lives, and check that FreeContinue is active again with the expected cocoa-continue text.